The rich text box control with hyperlink support crashes or misbehaves in a few places. When the cursor or word detection runs over text with characters above code 255 (umlauts beyond Latin-1, CJK, typographic quotes, emoji), it throws an overflow. Opening "Edit Hyperlink" on a link whose stored data cannot be matched by label and position throws a null reference. A failure while placing the cursor is silently swallowed, which makes it impossible to diagnose. Layout measurement also leaks a font object each time it runs. All of these should work reliably, and failures should leave a trace in the log.

The word-finding routine near the cursor compares the characters left of and on the cursor against a space threshold of 32. It then walks left and right until it hits a character at or below that threshold. Each character is turned into a number with Convert.ToByte, and that throws an OverflowException for any char above 255. Any non-Latin-1 text next to the cursor can therefore break the routine. Every comparison in the routine is only "greater than 32", so the exact code above 255 never matters. Clamping to 255 keeps the logic the same and removes the overflow. I want one small private static helper, used at all six call sites, rather than switching the variables to int. Switching types would touch declarations like charcodeLeft that I would rather leave alone.

In the edit-hyperlink path, findHyperLinkDataItem(labelText, textIndex) can return null. The label text taken from the document may not match the stored label exactly, perhaps because it was edited or normalized, but the code dereferences hyperLinkData.Address straight away. I'll fall back to searching _presentHyperlinks by HyperLinkIndex equal to textIndex, since the position is usually the more stable key. If that also fails, the dialog should still open, with the label filled in and the address empty, rather than crash. So the address assignment uses a null-conditional. I should check later whether the save path handles a hyperlink that had no matching data item. It probably adds a new entry, but that needs a look.

The catch around SetCursorIndex is currently empty, so cursor placement problems vanish without a trace. I'll keep it catching, so the user still isn't interrupted, but pass ex.ToString() to SiCLogger.Error so the stack trace is kept. The logger is referenced with its full namespace so I don't need a new using.

In the height calculation a font is created to measure text and never disposed. Fonts hold GDI handles, and this runs on layout updates, so handles pile up. I'll dispose it right after the line count is computed. I need to confirm that nothing after that point, before the method returns, still uses font. The later code uses only textHeight and numberOfLines, which are plain ints already computed. A using block would be cleaner, but it would mean re-indenting the measuring code, and an explicit Dispose is enough here.

Tests should pin down four things. Word detection must return the expected word when the cursor sits inside or beside text with chars above 255, such as "привет мир", with no exception. A char of exactly 32 must still count as a separator. Editing a hyperlink whose label no longer matches must find its data by index and show the right address. When no data exists at all, the dialog must open with an empty address. Repeated layout passes should not grow the GDI handle count.